The hero profile tests cover only the player's own hero panel and gear stats. Viewing another hero's profile is not tested at all. That means fetching the profile by hero id, the stats panel showing that hero's health, attack, defence and magic, and the stats of their equipped items, including level and boost, could all break without anyone noticing. I want a test that opens another hero's profile by id and checks the request sent, the four stats the panel displays, and one of their gear items' computed stats.

The existing fact in HeroProfileTests starts a HeroWorld session, builds the hero panel and checks the vest's health, which comes from template, level and set bonus. Nothing exercises UserGetProfileRequest, QLHeroProfileStatsPanel or GameMaster.World.HeroProfileItems. So the other-hero path is unguarded, and that path carries its own item data keyed by hero id. I'm adding a second fact in the same class that reuses the same session and panel-building pattern, rather than stretching the first test. Keeping them apart means a failure points at the right feature.

The test sends a profile request for hero 777 and asserts that it succeeds. It then finds the recorded request by its path, "user/getprofile/", and checks that the "hero_id" field is "777". That pins down the wire format, not just the outcome. Next it lays out the stats panel through Layout.Rows with four rows, activates it and calls SetContent(777). It then reads the texts of the children "_stats0" to "_stats3". I'm adding a small Text helper and a System.Linq import so all four values can be compared in one assertion, in the order health, attack, defence, magic. The expected values have to match what the fake server in HeroWorld returns for 777, so I need to check that fixture.

For the gear, I take the main-hand item from GetEquippedItemsForHero(777). Attack 40 plus 4 a level at level 3 is 48, and two 5 % boosts give 52.8. That value rounds to the 53 the test expects, so I must confirm GetStat rounds rather than truncates. The panel is destroyed at the end, like in the first test.